The component table code marks 64-bit components and untouched imported rows using enum member names that differ from those used elsewhere in the business layer. Across the tables, the same MSI component attribute and the same persist state go by several different names. I want one consistent name for each value, so readers and callers see a single meaning per value and the code builds against one vocabulary.

The component table currently ORs ComponentAttributes.Is64 into AddedRecord.Attributes when a component must be 64-bit. It marks freshly imported rows with RecordAction.Irrelevant, and in two matching paths it promotes a row from Irrelevant to Update. Other tables name the same ideas differently. The 64-bit bit appears as Component64bit, Msidbcomponentattribues64bit and FILE_ALWAYS64. The untouched state appears as Ignore and Nothing. These enums are being unified: the 64-bit flag becomes Win64, the untouched state becomes RecordAction.Not, and inserts become Create. This file has to follow that. I only rename here and do not add aliases, because keeping several names for one value is exactly the confusion being removed.

The risk is meaning rather than spelling. The check "only rows imported unchanged are promoted to Update" has to compare against the same member the loader assigns, so both the initializer and both comparisons must use Not together. If they drift apart, rows silently stop being updated. A test should load a component and apply the key-path update, then assert that PersistAction becomes Update. It should also assert that a new or deleted row keeps its action. The Win64 bit should be set on 64-bit components. The other files' usages probably still need a look to catch any leftover old names.